The shared base for keyed values (KeyValueToken, LookupEntry, IspEntry, TaggedValue and others) stores its kind code, key and text in fields named chz, cia and cib. The names say nothing, so every subclass that sets or formats them is hard to read and easy to get wrong. Give those three fields descriptive names throughout, with no change in behaviour or serialized text.

KeyedValueBase keeps three public fields, chz for the kind code, cia for the integer key and cib for the text. Several property aliases wrap them (Kind, sortOrder, KindIndex; Key, value, Code; Value, text, Description, Label). Subclasses write to the fields directly. The KeyValueToken constructor sets chz to 0. The Blank initializer sets cib, and the First initializer sets cia and cib. ToString formats cia and cib with the '~' format string, and Parse rebuilds the object from the split parts. This is a pure rename to kind, key and description. I am not adding more aliases or routing subclasses through the properties. The properties are named the way their callers expect, so they stay as they are, and only the backing fields change.

The rename has to be applied everywhere the fields are touched: the base class (Describe, FormatKey, the property bodies), LookupEntry, IspEntry, TaggedValue, and comments that name cib. Other subclasses or callers probably use the old names too, so I will search the whole project. A collision needs checking. The new field key sits next to the property Key, and description next to Description. C# is case-sensitive, so this compiles, but it is worth a look. A test should round-trip KeyValueToken through ToString and Parse, and check that Blank, First and the kind value of 0 come out the same as before.